The table-writing interface used by the report tables has members with unreadable names, such as `__n56c32b3d990c901c1f5427c4`. Every table class calls them to emit cells, so the code gives no hint of what each call does, and maintaining or reviewing the report code is slow and error-prone. The cell-writing call should have a name that says it writes a cell. The same applies to the column-border call and the merged-cell call. Every call site across the table classes, including the combination table, should read clearly. The produced documents must not change in any way.

In the combination table, both the data loop and `WriteHeader` emit every cell through `ITableWriter.__n56c32b3d990c901c1f5427c4`. The data loop writes the combination's truncated label, then one cell per case in the range. That cell is either a coefficient formatted with `NativeNumberFormat.F9_3`, or a dash for cases past the defined count. The header writes the combo/case caption, one letter per case, the type caption, and one type label per case, with an empty string when the case is missing. It then writes a bold "Combo./Label" and the truncated case names. All of this depends on the meaning of a name that tells the reader nothing.

The problem is naming only, not behaviour. So the fix is a rename on the interface: the single-cell writer becomes `WriteCell`. Other files call the same member, plus `__n00fdad1253a47441abea6435` for column borders and `__n3787c3da5ed9510d7d98fbf9` for a merged span. Those become `SetColumnBorders` and `WriteMergedCells`. I could wrap the old members in readably named extension methods instead. That would leave two names for one operation and keep the unreadable member as the real contract, so I prefer renaming the member itself. Other unclear members like `__ne91f8802b010eef409ce17e4` and `__nc0ce33dda0437ac1df6a311a` are still in use. I'm leaving them for a separate pass so this change stays focused.

Overloads need a look. The summary table calls the cell writer with two arguments in its paged-document branch. So the renamed member probably has more than one signature, or a params form, and every overload has to move together. I also need to make sure no implementation of `ITableWriter` keeps the old name through an explicit interface implementation. If one does, it compiles only as long as the interface is not also updated. Any reflection or string-based lookup of the old names would break silently, so I'll search for the literal names as well.

In this file the order of calls must stay exactly as it is. The dash and empty-string cells exist to keep each row at the header's column count, and `CurrentStyle.Bold` is toggled around the "Combo./Label" cell. A rename doesn't touch either of these, but I shouldn't restructure anything while I'm editing these lines.

For tests, the best safeguard is a recording `ITableWriter` that captures the sequence of cell texts. For the combination table it should pin down several things: the header letters starting at `65 + AbsoluteStart`, an empty type cell and a dash data cell for cases beyond the defined list, a null coefficient passed to the formatter when a combination has no coefficient list, and the letter match ignoring case. Comparing a generated report before and after the rename would confirm the output is unchanged.